Ticket alerts can only be tagged as a deadline alert today. We also need to record alerts for requests whose first reaction was not kept, and for internal target due dates on requests and on tasks. Without that, those situations can't be stored or told apart.

Right now TicketAlert.AlertType has a single member, Deadline with value 1, and type 0 is probably the inactivity alert written by the inactivity rules without an enum member. A TicketAlert row has no way to say it came from a missed first reaction or from an internal target due date. I'm extending the enum instead of adding a separate table or flag, because the alert type is already the column that tells alerts apart.

The existing value 1 must keep its meaning so stored rows stay valid. Callers will name these by the thing being checked (request due date, request first reaction) or by the alert (deadline alert, reaction alert), so I'll make those names aliases sharing ids: 1 for due date or deadline, 2 for first reaction or reaction. Internal target due dates get 3 for requests and 4 for tasks. Aliases make Enum.ToString ambiguous, so anything that serialises or displays the name needs a look. I'll document why 0 is reserved and why the pairs share ids. A test should pin the numeric values, and that the aliases equal their base members.